The UI tests that click a button and wait for the request manager to finish do not run requests the way the program does. Requests started from a test thread report progress and end on pool threads rather than through the window's message loop. Tests should exercise the program's real threading path.

In this test helper, the test hooks OnEndAction, clicks the handler, then pumps Application.DoEvents for up to 60 seconds until done is set. The click happens on a test thread that has no WindowsFormsSynchronizationContext. In the real program, Application.Run installs one on the window's thread, so the request manager's worker probably marshals its progress and end events through the message loop. Without that context the events arrive on pool threads, so the tests check a path the program never takes. Other tests already allow for a window from an earlier test having run on the thread.

My fix is to wrap the click and the wait loop in the shared AsProgram helper. It installs a WindowsFormsSynchronizationContext and restores the previous one afterwards. The wait has to stay inside the wrapper, because the end arrives through DoEvents. The unsubscribe, the extra 20-iteration pump and the Assert.True(done, handler) stay outside it. The same wrapping goes into RunAction, WaitEnd, the write-with-Yes test and the firmware tests. A test should pin down that the end is still reported and done becomes true within the timeout.